Issue 27 needs tests for what happens after a chapter ends. These cover the reward screen and the return to the lobby, restarting a story, and a story's save slots. The lobby tests already know how to build the CDN content and the server tables, and how to walk a new player into the loaded lobby. But all of that is private to the lobby test class, so a new test class cannot reuse it. The server tables also lack the balance these scenarios need: free save slots, a save-slot product, and a chapter's first diamond reward. The wanted outcome is that the lobby test setup can be shared and the server data carries those values.

Today the lobby tests keep their setup to themselves. Content builds a Cdn with three anthologies. ServerData writes a server-data.json with start values, a ranking, one general-balance entry (epcb) and a promo code. StartInLobby runs the host, waits for onboarding, unlocks the supernatural filter, restarts the app and waits until SceneLobbyManager2.lobbyIsActive. Restart and FirstChapterPlayed are further helpers, and Lobby finds the lobby manager. All of them are static and private. The walk to the lobby is an inline lambda inside StartInLobby, passed straight to HostRun.Run, so nothing else can call it.

The after-chapter tests need the same world. They need the lobby's content, the same server tables, and a player already in the lobby before a story opens, because the chapter's end should lead back there. I could copy these helpers into the new class, but then two copies of the onboarding-to-lobby sequence and the server JSON would drift apart. I'd rather make the helpers internal and call them as LobbyTests.Content, LobbyTests.ServerData and so on. Restart, FirstChapterPlayed and Lobby become internal too, since restarting a story and checking save slots will probably want them.

The walk to the lobby needs a split, because the story-side tests do not go through StartInLobby. They boot through StoryChapter.Play, which opens the story scene itself. I'm giving Play an optional `before` callback that runs ahead of Open, inside the same HostRun.Run. So I'm pulling the body of the lambda out into ToLobby(StringWriter log). It fills the lobby scene on load, waits for onboarding, adds the unlocked id, restarts and waits for the lobby, then runs 120 frames. StartInLobby becomes HostRun.Run calling ToLobby then `more`, so the lobby tests behave as before. The GAME_SERVER_DATA environment variable is still set and cleared around the run in StartInLobby. The new tests will have to set it themselves, because they go through Play rather than StartInLobby.

The server tables need three more general-balance entries and a products table. ssfree is 3, meaning three free save slots of a story. sssku names the product "slots". hcfc is 15, a chapter's first reward in diamonds. The product has pid "slots", t 0, dp "2,99" and u "Save slots". I'll update the comment above ServerData to say this. These values must not disturb the existing lobby tests: the rankings, epcb, starting energy and promo code stay the same. I still need to confirm that the game's balance parsing accepts a string value for sssku next to the numeric ones.

One edge to watch is that ToLobby ends once the lobby is active. Callers that swap Engine.BuildScene afterwards, as the reward tests will for the reward scene, must do it after ToLobby. That way the lobby's own scene fill from LobbyScene.FillOnLoad is already in place.

The tests should pin down behaviour, not the helpers themselves. After a chapter ends and the player taps through, the reward scene should load. FirstTypeGained should rise by exactly 15, the hcfc value. The increment text should read "15" and the amount text the new total. Continue should then return to the lobby. Save-slot tests should find three free slots and the "slots" product. All the existing lobby tests must still pass through the reworked StartInLobby.